In the filter picker, switching from a main entry with many details to one with fewer can fail, because the detail picker still holds the old, longer range when the shorter list is applied. Also, picking a detail does not refresh the selected label's colour. Both should work reliably.

Today, when a main entry has details, the handler resets `detailPicker.Value` to 0 and then calls `SetDisplayedValues(subArray)` before changing `MinValue` and `MaxValue`. Android's NumberPicker probably rejects a displayed-values array shorter than the current max minus min plus one, so going from a long detail list to a shorter one breaks at that call. Setting `MaxValue` first does not help either: with the old, longer array still attached, that order can go wrong in the other direction. So I clear the displayed values with null, set the range, and only then attach the new array. This works whether the new list is longer or shorter, and the comment needs to mention the range as well as the value.

Separately, the detail picker's change handler writes the detail text into `selectedValue` and `FilterState` but never calls `UpdateColor(selectedValue, filter)`. The colour is probably refreshed elsewhere on other updates, so a chosen detail can show a stale colour. A test should switch between a long and a short detail list in both directions and check that the colour follows after a detail is picked.